The enumeration of social and employment-incentive categories that ends with `Preso = 23` is missing many categories that our data sources actually use. Among them are several variants of gender-violence and terrorism victims, long-term unemployment, self-employed incentives, immigrants, people in prison or recently released, and people in social-services centres. Records carrying any of these categories cannot be represented or exchanged through the domain model. We need every one of them available as a serializable value with its own stable numeric code. Existing codes must keep their meaning so stored data and existing clients stay valid.

Today the enum stops at `Preso = 23`, just after `ExcSocialEmpIns12MAntesIndfinidoRDL1_2023`. Every member carries `[EnumMember]`, so the type is exchanged through data-contract serialization. A value outside the declared set has no valid representation there. Any category from the source catalog that lacks a matching member cannot be stored or transmitted faithfully. It fails, or it gets forced into some unrelated value. That is the gap to close. Many other enums in the domain are being extended the same way at the same time, for example `TrabajadorFijoDiscontinuo`, the new interinidad causes and the new certificate situations. This is a catalog-completeness effort, not a one-off.

I will append the missing categories after 23 with explicit, consecutive values from 24 to 90, each marked `[EnumMember]`. I prefer explicit numbers to implicit ordinal assignment so that the codes are fixed no matter how the block is later reordered or extended. Appending rather than inserting them alphabetically among the existing members keeps values 0 to 23 untouched. Those numbers are probably persisted and sent over the wire, so changing them would silently corrupt data. I considered folding the rarer cases into a generic catch-all member. I rejected it because downstream logic presumably distinguishes them, for instance principal, secondary and tertiary variants or 24-month variants, and a catch-all would lose that.

Several names look nearly redundant: `InmigranVictimaTrata` next to `InmigranteVictimaTrata`, and `VictimaTerrorismoViolenciaGenero` next to `VictimaTerrorismoViolenciasGenero`. I keep both of each pair. They probably match distinct keys in the source catalog, and merging them would break name-based mapping. The naming styles are also mixed, with PascalCase, SCREAMING_CASE and triple underscores as in `Atendidos___Centros_Servicios_Sociales`. I leave the spellings exactly as the catalog uses them, because lookup by name probably relies on an exact match. A few identifiers contain accented characters, such as `Varon_Victima_de_violencia_doméstica_y_Trata_con_fines_de_explotación_sexual` and `VictimaViolenciadeGéneroPagodirectopordesempleo`. These are legal C# identifiers, but the file's encoding has to survive intact or the build and the name matching both break.

The serialized member name defaults to the identifier because I set no `Value` on `[EnumMember]`. Any consumer that receives these values needs the updated contract, or it will reject the new codes. Clients probably need regenerating or redeploying along with this type.

Beyond this file, I still need to check several places. Any `switch` or mapping table over this enum may need cases for the new members. So may any description or resource lookup used for display, and any database seed or lookup table that mirrors these codes. Code that enumerates the enum to fill selection lists will pick up the new members automatically. That may or may not be wanted, so it needs a look.

Tests should pin down that members 0 to 23 keep their current numeric values and that the new members hold exactly 24 through 90 with no duplicates. Every member, including the accented ones, should round-trip through a data-contract serializer. Parsing each new name from a string should return the intended value, particularly for the near-duplicate pairs, so a future cleanup cannot merge them unnoticed.